In GameManager's buff display code, the loaded buff icon sits in a local variable named just `x`. That name says nothing about what it holds, which makes the method hard to read across the long switch on `fetterBase.id`. Give it a descriptive name and leave behaviour unchanged.

The method builds the fetter buff hint. It sets the `FetterBase` on `JiBanHintInfo`, then loads a sprite from "Images/Buff/" plus the localized name from `LanguageMgr`, keyed by `int.Parse(fetterBase.name)`. It keeps that sprite in `x`, runs a long switch on `fetterBase.id`, and later assigns `x` to the "Buff" Image. It also writes "+" plus `basicsValue` into the value text and throws "获取BUFF图片错误" if `x` is null. With the switch in between, a single-letter name leaves a reader guessing what `x` is by the time it comes back.

I'll rename it to `buffSprite` at its declaration and at both later uses. The switch cases should not refer to `x`, and I still need to check that before renaming. This is purely a rename, so nothing about loading, assignment, or the null check changes. The sprite is still assigned before the null check. No test should change, but a quick run of the buff hint should confirm it still displays the icon.